In the label designer, editing a value inside an expanded property in the property grid bypasses the normal selection editing path. An example is a field's source text. Such edits should go through the selection like top-level property edits do, so that they apply to the selected fields and behave consistently.

At the moment the property grid has a handler that refreshes the grid. Top-level edits probably reach the fields through SelectionView, which routes them to canvas.SelectedFields. A change to a nested item, one whose parent GridItem is itself a Property, is written straight into that sub-object by its PropertyDescriptor. The selection machinery never sees it. So it likely touches only one object and skips whatever SelectionView's path does, such as undo.

I'll handle PropertyValueChanged. When view is non-null and the changed item's parent is a Property, I build a dotted path by walking up through Property-type parents. I then restore e.OldValue on parent.Value and reapply the new value with canvas.SelectedFields.SetValue(path, value). Undoing and redoing this way reuses the existing path rather than duplicating its logic. Top-level items return early, so SelectionView still handles them. One thing to check is that SetValue accepts dotted paths. A test should confirm that editing a source's text updates every selected field, and that the edit ends up applied only once.